The SCC operations no longer build against the updated sync-cache and filesystem helper APIs. The outgoing-changeset lookup now takes only item IDs, and the local-undo helper now hands back an extra result. This operation needs to build and behave as before.

Right now this operation calls SyncCache.Instance.GetChangesetDataForOutgoingFiles with two parallel arrays: sourceProperties.FullPath and sourceProperties.ItemId. The lookup is now keyed only by item ID, so I drop the path array and pass just the item ID. The index of the single entry in outgoingInfo still matches that one ID, so the code that reads outgoingInfo afterwards should not need changes. The other operations that call this lookup change the same way, but I still need to check every remaining caller in the project.

FilesystemUtil.UndoLocalChanges now has an extra out parameter, placed before the progress monitor. This path only cares about the boolean that says whether the undo worked. The existing TraceLogUtil.TraceError branch already handles a failure. So I discard the new output with out _ rather than store a value nothing reads. A test should confirm two things. First, an item with outgoing changes is still found by its ID alone. Second, a failed undo still goes into the error-trace branch.